When a profile task fails for a device through one of the early-exit paths, such as the device having no resource row, that device never shows up in the task's recorded failed-device list. Every failed device should appear in that list, so failures can be seen and retried.

In the per-device loop, a failure on the two early-exit paths appends the device ID and a "$" to curFailDevices and sets state to DTS_Fail. It then hits continue, which skips the later statement that copies curFailDevices into failDeviceIDList. The existing comment even says so. The first of these paths is when the resource dataset is null or has no rows. The effect is that the persisted failure list can miss these devices. If the last devices in the loop all fail this way, none of them are recorded.

I plan to assign failDeviceIDList = curFailDevices right before each continue. I prefer this over restructuring the loop, because it leaves the other paths as they are. I also update the comment to match. A test should run a task where a device has no resource row and check that the device's ID shows up in the failed list. This should hold even when that device is the last one processed.